Entities kept in the session so they can be restored when a level loads need to survive a save and reload, but their stored data has no YAML form that comes back with its real type. Read back without type information, the data ends up as generic maps instead of the object the restorer expects. I want each stored entry written under its restorer name, with the data read back as that restorer's own type. Mod code should be able to mark an entity constructor as a restorer. Unknown names should fail loudly, not vanish from the save.

This file holds the code that restores entities stored in the session when a level is loaded, and it reaches restorers by name through SessionEntity.Restorers. What is missing is a way to persist what each stored entity carries. Its data is typed as object, so YamlDotNet has nothing to tell it which concrete type to build on the way back. Some per-entry marker of the type has to go into the YAML.

I could lean on YAML tags naming the CLR type. But that ties save files to class names, and it bypasses the restorer registry that already exists. I prefer a small struct, SerializedEntity<T>, that implements IYamlConvertible and writes a two-key mapping: the name first, then the data. On read it consumes the name, looks up the restorer, and asks the nested deserializer for that restorer's DataType. The name stays the stable key, and the registry decides the type. To keep the dictionary simple I store everything as SerializedEntity<object>, with explicit casts to and from SerializedEntity<T>. A SerializedEntityLookup keyed by EntityID offers typed Get and Set on top of that.

There are edge cases I accept and document. Read consumes the key scalars without checking them, so Write must always emit name before data. An unregistered name throws KeyNotFoundException, because silently dropping an entry would lose player state. Write serialises data with its runtime type so it matches what DataType reads back, and a null Data throws there. Get<T> throws InvalidCastException when the stored data is not a T.

Registration needs a declarative hook, so I add a constructor-only RestoreEntity attribute. It carries the name, the data type and a LoaderOnly flag that defaults to true. Constructors marked with it are expected to take an EntityID, the object data and the name. Other parts of this file, or of the project, probably have to change as well. The Restorer type needs a DataType, something has to scan for the attribute and fill Restorers, and the session has to hold a SerializedEntityLookup. I still need to check how SessionEntity builds its registry today.

A test should round-trip a lookup with a registered restorer through the serializer and deserializer. It should check that the data comes back as the declared type and not as a generic map. Further tests should pin down that an unknown name throws on read, that typed Get returns what Set stored, and that the written mapping has name before data.